The GL tests in the engine's test project quietly pass when no display is set. They return early and never touch GL, so a CI run with a broken or missing Xvfb looks green while nothing was actually tested. These tests should instead fail loudly and say that they need a display. Each test class should also open its window the same way, instead of keeping its own copy of that logic.

This test class has a private OpenWindow that returns false when DISPLAY is empty. Each test checks that result and returns, which xUnit counts as a pass. WorldTests has a near-identical private copy, and MapEditorTests has its own version taking a size, so three copies of the same skip logic have drifted apart. The real problem is the silent skip: a CI job running without Xvfb would report these GL checks as green.

I'll make the shared version in WorldTests an internal static OpenWindow(width, height) that asserts DISPLAY is set, with a message pointing at Xvfb, and then calls SetVideoMode. Here OpenWindow becomes void and delegates with 64x64, and it still sets GLSurface.Mode2D. The callers stop branching on a return value. Using an assert rather than a skip attribute keeps the failure visible. The comment should drop the "when there is a display" wording. The tests themselves pin the behaviour: with no DISPLAY they now fail with that message, and under Xvfb they run as before.